The room-keyword settings class still reaches into the RenroLix library just to find the application root when building its XML paths. The calculator should resolve those paths through the same helper the rest of the calculator uses, so it no longer depends on RenroLix.

XmlInfo builds two paths at field initialisation. One is the user's RoomKeyword.xml under UserWork. The other is a backup copy under Data\ElectricalData. Both are rooted at RenroLix.AssistFunc.GetAppRootPath(). Elsewhere in the calculator, the database paths for IlluminanceCal.db3 are moving from HYElectricCommon.AssistFunc to Assist.AssistFunc.GetAppRootPath(). XmlInfo is the odd one out, and it keeps a using RenroLix that the project probably no longer wants.

I'll switch both initialisers to Assist.AssistFunc and drop the RenroLix using. The relative folder and file names stay the same, so the files resolve to the same places as long as both helpers return the same root. That is worth a check: if the roots differ, the user and backup keyword files would silently not be found.

If nothing else in this file uses RenroLix, removing the import is enough. A quick search of the file still needs to confirm that.

A test should assert that both paths end in the expected relative segments beneath Assist.AssistFunc.GetAppRootPath().